When the Schwacke labour-rate factors for an assessment are read, either from the assessment's address or from the order, the lookup always disconnects the database engine at the end. If a caller already holds an open connection, for example during a larger calculation, that connection is closed underneath it, and later database work in the caller fails or has to reconnect. The lookups should leave an existing connection open. They should only clean up a connection they opened themselves.

Right now GetSchwackeLohnfaktorenVonAdresse and GetSchwackeLohnfaktorenVomAuftrag both call _dbEngine.Connect() at the start and _dbEngine.Disconnect() once they have loaded through GutachtenAdresseDataAccess/LohnfaktorenSchwackeDataAccess or LohnfaktorenStdSatzDataAccess. They don't check whether the engine was connected already. A caller that connected first and then calls either helper gets its connection torn down. I'd guess a redundant Connect is harmless or reconnects, but the Disconnect is the real problem. The fix is to read _dbEngine.IsConnected on entry and keep a local flag for "I opened this". Connect only when not connected, and Disconnect only when the flag is set. That is the usual ownership rule, and I prefer it to taking Connect/Disconnect out of the helpers completely. Removing them would break any caller that relies on the helpers opening the connection themselves.

Edge case: if a load throws, the connection opened here still isn't closed. That was true before too, so I'm leaving it alone for this change. In the Auftrag variant the disconnect happens before the data is processed, and that ordering doesn't change. Tests should cover two cases. With an already-connected engine, IsConnected must still be true after each helper returns. With a disconnected engine, each helper must leave it disconnected again. Both cases should also check that the returned factors are unchanged.